In EquipmentItem, the local variable and the SetStarShort parameter holding the player's total star count are named mStarCnt. The m prefix normally marks member fields, so these names are misleading. Rename them to plain names so readers don't mistake them for class state. Behaviour stays exactly the same.

In EquipmentItem, the branch that checks star requirements reads GameData.Instance.ComputeTotalStarCount() into a local named mStarCnt. It compares that value against equipment.starCount. If the count is short, it passes it to SetStarShort, whose parameter is also named mStarCnt. SetStarShort formats remainingStar.text as "{0}必要（あと{1}）", using Equipment.starCount and the difference, then switches valid and invalid. The class uses the m prefix for real fields such as mSprite. A local and a parameter carrying the same prefix suggest a member field that isn't there, and that makes the code harder to read.

I'm renaming both to starCnt and leaving the logic untouched. The comparison, the format string and the sprite switch stay as they are. I don't need to rename any field, because no field depends on the old name. Other misleading local names in the project, such as prefab in TitleWipe.WipeIn holding an instantiated object, get the same treatment. No test should change, but the existing star-shortage display, for example 12 stars against 20 showing あと8, should still come out the same.